Three player collision problems need fixing. Running into a "block_fall" trigger does nothing, when the player should start falling. If the player picks up a second acorn before the first one's pickup has finished, the first acorn object stays active in the scene. On moving blocks, the check for whether the player is facing across the block's motion fails once the player has turned and the forward vector is only near zero. A scenario test should cover the fall trigger.

The `block_fall` check sits at the end of an inner else-if chain, next to `ice_start` and the branch that resets `speedStep`. That chain is probably only entered for triggers whose names match a "start"-style test, which "block_fall" doesn't, so `Fall()` is unreachable. I'll move it up a level so it sits beside the outer branches, just before the `stop` branch. Its position matters: "block_fall" contains "fall" but not "stop", so it won't be caught by that branch. The new test places a block_fall collider at z=2, runs for 1, and expects moveType "fall" and the dropped position, which confirms `Fall()` actually fires.

For acorns, when `acornTaken` is already true, `acornObj` still points to the earlier acorn and is about to be overwritten, so that object is never cleaned up. I'll call `SetActiveRecursively(false)` on it first. In the moving-block check, `myTransform.forward.x == 0` is an exact float comparison. After the player rotates, forward components come out as tiny nonzero values, so `isDangerous` wrongly stays false and the block counter is decremented. A tolerance of 0.01 on each side fixes this for both the x and z axes. The other files also change the shockwave transform and the level-completion test, but none of that needs anything from this file.